The dashboard should warn about entries that have expired or are about to expire, and let users dismiss warnings they no longer want to see. Today there is no way to say how far ahead counts as expiring, and no way to remember dismissed warnings. Both should persist in the user's options.

The options class holds the user's persisted preferences as auto-properties, most of them bools marked with DefaultValue(false) and serialized through XmlSerialization. Nothing in it records which dashboard warnings a user has hidden, and nothing sets the window for counting an entry as expiring. The new expiration logic compares the days left against the options, and the dashboard needs somewhere to keep its dismissed warnings. So I add HiddenDashboardWarnings, a List<string> of warning Ids initialised to an empty list so callers never see null, and NotificationExpiringDays set to 30 both in its initializer and in DefaultValue, so the serializer and a fresh instance agree. I also add System.Collections.Generic.

I don't turn hidden warnings into one flag per warning the way DisableLicensesWarnings works, because that would mean a new property for every warning type. Both members also have to go on the options interface. Tests should pin down the bounds: days at or below 0 count as expired, and 1 up to NotificationExpiringDays count as expiring. An entry 10 days out should show as expiring, one 100 days out should not, and one 2 days past should show as expired.